When the lightning flash scales the sky brightness and the weather then changes to another skybox, the skybox that was scaled keeps the boosted exposure. Switching back to that weather later shows it too bright, because its exposure never returns to its own value. A skybox the flash scaled should get its own exposure back once it is no longer the one on screen.

The flash code scales the ambient colours and fog through ScaledColour. It then reads RenderSettings.skybox and, if that material has the exposure property, scales its exposure from a stored base. It keeps the scaled material in scaledSky, the base in exposureBase and the value it wrote in exposureWritten. The trouble comes when the weather swaps the skybox. The code then works only on the new material and never touches the old one, so the old one keeps the scaled exposure. RestoreSky probably puts the base back only for the current sky. Before handling the current sky, I check whether scaledSky is set and differs from RenderSettings.skybox. If its exposure still equals exposureWritten, I write exposureBase back into it. That matches what RestoreSky does.

The equality check matters. If something else, such as the weather system, has set a new exposure on that material since, I leave it alone and don't overwrite it with a stale base. A null current sky still counts as "not shown", so the old material gets restored in that case too. The test extends the existing flash test. It sets flash sky brightness back to 1, clicks "weather Clear", waits a couple of frames, then clicks "weather Rain". It then asserts that the Skies[2] material reads an exposure of 1.3, which should be its own unscaled value.